After a guild invite is confirmed, the member-management dialog (TC_ChengYuanGuanLi) pops up by itself, even though the user never asked for it. It should open only when the player goes to guild management and presses the member-management button. The invite flow should leave the screen as it is.

Today the invite test in GuildJobs types "Bob" into the invite input and presses BtnQueDing. It waits for Bob to appear in the member grid, then waits straight away for "TC_ChengYuanGuanLi/bg/number: 2/". That only works because something in the invite-confirm or member-list-refresh path opens the member-management panel as a side effect. Probably a refresh handler shows the panel when it should only update it if it is already open. That needs a look in the guild UI code. The fix belongs there: the refresh should leave hidden panels hidden. Making the test close the panel would only hide the bug.

The test should pin down two things. First, once Bob shows in the grid, s.Screen does not contain TC_ChengYuanGuanLi. Second, the panel can still be reached the normal way: click BtnGHGuanLi in mian/part1, then BtnChengYuanGuanLi in TC_GuanLi. After that it should show a count of 2, the GuildInvite_C2S target should still be "Bob", and there should be no errors.